Several UI test files in Zeitplaner.Tests each have their own copy of the same plumbing. They start a 50 ms WinForms Timer, look through Application.OpenForms for dialogs that appear while a menu command runs, and read Mono's MessageBoxForm text through private reflection. Each copy differs a little. Some close every box, some answer Yes, and some filter on Modal or Visible. Fixing or adapting that behaviour means editing every copy. The Outlook menu helper should use one shared way of answering dialogs and collecting message texts, so the tests behave the same way and are easier to maintain.

OutlookMenu currently does three things itself. It looks up the private msgbox_text field on MessageBox's nested MessageBoxForm. It starts a 50 ms Timer whose tick looks at every open form. It calls OutlookSynchronisieren by reflection inside a using block. On each tick it handles two kinds of form. A visible OutlookSyncDialog gets its export/import and _cbAllTime checkboxes set and _btnOk clicked. A message box has its text recorded and is then closed. The same pattern also appears in GoogleMenu and in the other test classes' private WithDialogs and Messages helpers, so the underlying need is one shared test utility.

I am moving that logic into a shared Dialogs class. Dialogs.Answer runs an action and passes each dialog that shows up to a callback. Dialogs.MessageText returns a form's message-box text, or null when the form is not a message box. Dialogs.Messages collects message texts and can be given the DialogResult to answer with. After this, OutlookMenu only holds the test-specific decisions. It checks whether the form is an OutlookSyncDialog and otherwise whether MessageText is non-null, and it keeps messages.Single() as its result.

The old code needed an explicit form.Visible check. I expect Answer to pass on only modal dialogs that are still unanswered, as WithDialogs did, which covers that guard. I still need to check that a sync dialog clicked with _btnOk is not handed to the callback a second time. I call MessageText twice, which is harmless. Callers that used Yes, such as the Kategorie duplicate-name test, pass DialogResult.Yes explicitly. The Feiertag test's hand-made timer and its Dispose in finally go away. The existing Outlook tests pin the behaviour: exactly one message per sync run, and the checkbox states match the export flag.